The journal has a Meters walked counter, but nothing feeds it, so it always reads zero. Walking on foot should add to it. Riding the bike, and being teleported onto or off it, should add nothing, so the number means what it says.

The controller moves the character and, in the on-foot branch after the move, only calls UpdateFootsteps. It already has posBeforeMove, so the per-frame displacement is available at exactly the point where walking is known to be happening. I'll take that displacement, drop the y component so jumps and slopes don't inflate it, and accumulate it in a float field. Sending a Command every frame would flood the server, so I hand in only whole meters through PlayerStats.RequestMetersWalked and keep the fractional remainder for the next frame. PlayerStats needs that request method plus a Command that calls ServerAdd for MetersWalked. PlayerStats sits on the same object, so I look it up with GetComponent and use a null-conditional call in case it is missing.

Counting only in the on-foot branch keeps flying out of the total. The bike test should pin that riding and the teleports leave the counter at 0. A new test should hold W for 2 seconds and expect between 7 and 8 meters.